The admin panel cannot yet release a standard, bring a standard's source into staging, or check a standard against the cloud. An administrator should be able to select a standard in the grid and release it. A standard with a source gets the published status; one without keeps "New Version". The released standard goes to the cloud and into the local master catalogue, and the page reports a refused release. Syncing should spot a standard whose cloud copy differs or is missing, refresh the local catalogue, and say which standard was synchronized.

The panel already has a record grid, a confirmation flow that runs each sync on a worker thread one after another, and partial context classes (`ItemContext`, `ResourceContext`, `ItemIterationContext`) that carry the item, view, resource, note and `ImportResult` summary. What is missing is the actual work behind release, source retrieval and synchronization. The fix is to give each context one method that does its job. A button handler then passes the grid's selected `RecordItem` to the existing `ReleaseStandard` path. Since `SelectedItem as RecordItem` can be null when nothing is selected, I still need to check that `ReleaseStandard` handles a null item.

For release, I set the status to the published value only when `StandardSource` is non-empty, so a source-less standard keeps "New Version". Then a `CatalogueSynchroniser` handles both the cloud post and the local master catalogue write through `Resources`. I rely on that class rather than calling the cloud API directly, because it already keeps the two stores consistent. `GetSyncSucceeded` tells me whether the release was refused. Release probably runs off the UI thread, so the message box goes through `View.Dispatcher.Invoke`.

For retrieving the source, a workstation already does this with `StandardProcessor.CheckAndSetStandard`. Reusing it keeps the admin and workstation behaviour identical instead of duplicating download and staging logic. Its `Message` may be null, so the note falls back to an empty string.

For synchronization, I query `CloudApiCaller` with the organization code and standard id. If `ResultOk` is false, I mark `HasChanges` and leave `Message` untouched, so the summary shows its default message. Otherwise I look for the matching id in the returned list. Comparing the whole objects won't work, since the cloud item and `RecordItem` are different types. So I compare the ten descriptive fields in order: title, display title, version, status, infrastructure, vendor, application, source, target and description. Null normalizes to empty, so a null on one side and "" on the other does not count as a difference. If the cloud no longer has the standard, or any field differs, I refresh the whole local catalogue via `RefreshFromCloud` rather than patching one entry. Then I set `HasChanges` and a message naming the display title. When everything matches, nothing changes and the summary stays as it was.

Elsewhere, the XAML needs a release button wired to the new handler, and `ImportResult` must expose settable `HasChanges` and `Message`, which I should confirm. Tests should pin down several cases. Release with and without a source must leave the right status. A refused release must show the message. A matching cloud copy must produce no change, and one differing only by null versus empty must too. A differing or missing cloud copy must trigger a refresh and the named message. A failed request must set `HasChanges` with the default message.